The importers and exporters report how long an operation took, but that figure is wrong whenever a run crosses midnight. Elapsed time is worked out from two times of day, so a run that starts just before midnight and ends just after comes out as a large negative duration instead of a few seconds. Callers that log, display or compare these durations get nonsense for such runs. The reported Time on every import and export result, success or failure, should be the true elapsed span, whatever the time of day the run starts and ends.

In this importer, both ImportAll and ImportSingle capture the start as DateTime.Now.TimeOfDay. Each failure path then reports Time as DateTime.Now.TimeOfDay minus that start. These paths are the empty-table check, the check that exactly one object matched, the check for no sectors, and the catch blocks. TimeOfDay is a TimeSpan since midnight of the current day, so the subtraction is only right when start and end fall on the same calendar day. If a run begins at 23:59:50 and fails at 00:00:05, the result is roughly minus twenty-four hours. That is the bug. It is not specific to this class: the same pattern appears in the file importer, the exporter, the service-based importer and the others.

The fix I want is to keep the start as a full DateTime and subtract two DateTime values. DateTime minus DateTime yields a TimeSpan, so the ImportResult.Time property keeps its type and no consumer has to change. Another option would be to patch up a negative span by adding a day. I reject that because it is a guess: it breaks for runs longer than a day, and it keeps the day-boundary arithmetic scattered across every call site. Stopwatch would be more precise and also unaffected by clock changes. But it would be a bigger restructuring of every method, and plain DateTime subtraction is the same edit the other importers need. So here I only switch start to DateTime.Now and drop the TimeOfDay on each failure return.

On edge cases: DateTime.Now is local time, so a daylight-saving shift during a run can still skew the span by an hour. That is a separate issue from the midnight one, and this change does not address it. In this file the success paths set no Time at all, as the existing comment in ImportAll notes, so they keep their default value. I leave that as it is and only correct the spans that are actually computed.

The same edit has to go into every importer and exporter that uses the TimeOfDay pattern, so that all results behave the same way. Some of them carry comments that describe the old time-of-day behaviour, including the negative-span example. Those comments need rewriting so they don't contradict the code. Any other callers that subtract TimeOfDay values probably deserve a look too.

A test should pin down that a failure result's Time is non-negative and roughly equal to the real elapsed time, including when start and end fall on different days. That needs an injectable clock, or a check on a subtraction written the same way. A simpler test should assert that Time stays non-negative on each error path of ImportAll and ImportSingle.